When several threads add or remove kline subscribers at the same time, the union-changed callback can be invoked concurrently and in any order. A delivery carrying an older union can finish last, so the consumer ends up acting on a stale set of keys. Deliveries should be serialized, and once changes settle the handler's final call should always carry the tracker's current union.

Right now AddSubscriber and RemoveSubscriber compute the new union under _sync, capture it in `fire`, and call _onUnionChanged(fire) after releasing the lock. Releasing first is deliberate, so the handler can re-enter the tracker or call external Subscribe/Unsubscribe without deadlocking. The side effect is that two threads racing past the lock each deliver their own snapshot with no ordering. The last one to land wins, even when it is older. Moving the call back inside the lock is ruled out by that reentrancy requirement, so I need to serialize delivery some other way.

I'll keep a _delivering flag and a _deliveryPending flag under _sync. Whoever triggers a change sets pending. If nobody is delivering, that caller becomes the deliverer and loops: take the latest _currentUnion, clear pending, invoke the handler outside the lock, and repeat until pending stays clear. Other threads just mark pending and return, so intermediate unions may be coalesced, which is fine. A reentrant change from inside the handler also just marks pending and gets picked up on the next iteration. This relies on _currentUnion being replaced with a new set on each change rather than mutated, which still needs a look. If the handler throws, I reset _delivering so later changes still deliver. A test should run concurrent subscribe/unsubscribe and assert that the last handler call equals the final union, that the handler never runs concurrently, and that reentrant subscription from the handler neither deadlocks nor loses its update.